Some comments in the session and disk code still refer to app states named Ready and Unlocked. The code now transitions to AppState.DeviceRegistered and AppState.DiskMounted. The comments should use the current state names so readers can follow the state flow without translating old terminology.

In SessionService, the doc comment on TryRestoreAsync says a true result means at least Authenticated and that "Ready" also needs the device id. The comment in the device-registration path says the id is persisted before the "Ready" transition. Yet the code right after it calls _session.TransitionTo(AppState.DeviceRegistered). DiskOperationService has the same mismatch: its comment talks about leaving "Unlocked" when the last mount goes, while the code checks MountCount == 0 and transitions to DeviceRegistered, so the state being left is probably DiskMounted. The states seem to have been renamed without the prose being updated.

The fix is to replace the stale names with the AppState names the code actually uses. Runtime behaviour does not change. I am not adding aliases or restoring the old names. Once this is done, I should search the rest of the project for leftover "Ready" and "Unlocked" wording. No test is needed beyond confirming the build still passes.